In this form, the save routines SaveCoordData and SaveRawData take a boolean called mode, which really means "show the record form after saving". In the point-name increment step, the incremented base name sits in a variable called temp. Both names hide what the values are for, so anyone reading the save-and-move flow has to trace the callers to understand it. The parameter and the local should get names that say what they hold. Behaviour must stay exactly as it is today.

Today SaveCoordData(bool mode) and SaveRawData(bool mode) branch on mode == true to decide whether to move on to the record form. For raw data it calls MoveToThe_SaveRawDataPage. For coordinates it either returns to the method form or stays for the next point. The doc comment already calls it 記録フォーム表示フラグ, a flag for showing the record form, but the identifier says nothing. In the naming branch, the prefix m_Prm.AddString is stripped first. The rest goes through PointNameUtility.IncrementPointName into temp. That result is used twice: once with the prefix put back for ComboBox_Name.Text, and once on its own for DefaultPointName.

I'll rename mode to showRecordForm in both signatures and in the param tags, so the meaning sits where it is checked. I could turn the bool into an enum or split each method in two, but that would touch every caller for no change in behaviour. A plain rename keeps positional calls compiling unchanged. Callers that pass the argument by name, as mode:, still need a check. I'll also rename temp to nextName. That makes the difference between the prefixed name and the unprefixed default name easy to read, which the existing comment already tries to explain. Similar renames probably belong in the neighbouring forms too, for example a drawPoint flag and another bool mode used for sound.

No logic moves. The == true comparisons and the control flow stay as they are. A test only needs to confirm that saving with the flag set or unset still navigates the same way. It should also confirm that a prefixed point name still increments to prefix plus next name, with DefaultPointName holding the unprefixed form.